Several UI tests answer the save dialog the same way: they type a file name into the dialog's name box and press OK, with the lambda copied verbatim into each test. This duplication makes the tests noisy and easy to let drift apart. One shared, readable way to say "answer the next save dialog with this name" is wanted.

Right now the online test that saves after a stroke, and a test in another file that saves and converts, each pass `ui.Answer` an inline lambda. The lambda sets `txtFileName` on the dialog and calls `Ui.PressOk`. Only the name differs, "trip" in one and "lecture" in the other. The other file already reaches into `OnlineTests` for `ConnectAndWrite`, so putting a small internal static helper beside it in `OnlineTests` fits the existing pattern. A full general dialog framework would be more than two call sites need.

The helper should only queue the answer and not click anything. The test still clicks `btnSave` or `btnSaveConvert` itself afterwards, so the order of arming the answer before the click stays as it is. It has to be `internal` rather than private so the other test class can call it.

Behaviour is unchanged, so the existing assertions should still pass as they are. That covers the saved or conversion message in `ui.Messages` and `btnConnect` reverting to "Connect".